Model objects in the vSphere bindings compare unequal whenever they carry extra, unrecognised JSON properties. This happens even when the extra data is identical, because those properties are compared by reference. Two models deserialized from the same payload should be equal and hash alike.

Right now Equals compares Disk ordinally and then requires this.AdditionalProperties == input.AdditionalProperties. The comment above that check admits this is reference equality, so two separately built expando objects never match. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. The getter may build and cache the expando while the hash is computed, so the hash depends on object identity and not on content. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. This keeps Equals and GetHashCode consistent, and it avoids walking the dynamic expando. Once the check is structural, the stale comment has to go.

Edge cases still need a look. When both _jsonExtensionData values are null, DeepEquals should treat them as equal. The hash is still guarded by AdditionalProperties != null, so I need to check that an extension-data token can't be null there. The other model classes use the same pattern and need the same fix. A test should deserialize one payload with unknown fields twice and assert that Equals is true and the hashes are the same. It should also check that different extra values make the objects unequal.